The MipCL 2.1.3 solver adapter no longer builds against the current shared optimization library. The base solver configuration call uses named arguments for SOS and trivially-feasible-constraint handling that the library has renamed. The Solution construction passes parameters that no longer exist. The adapter needs to compile again with its behaviour unchanged: emulated SOS handling, native handling of trivially feasible constraints, and the same values reported in solutions.

The constructor passes a set of named arguments to the base configuration. The SOS options are still named sosOneHandling, sosTwoHandling and sosNHandling, and the trivial-constraint option is still triviallyFeasibleConstraintHandling. The shared library now expects sos1Handling, sos2Handling, sos3Handling and trivialConstraintHandling. Because these are named arguments, the old names cause compile errors even though the values are fine. I'll rename only the argument names. All three SOS kinds stay at SOSHandling.Emulated, and the trivial-constraint option stays at TriviallyFeasibleConstraintHandling.Native. One thing I can't confirm from the names alone is whether sos3Handling now means the same "SOS-N" setting that sosNHandling did. That is worth checking against the library, though Emulated is what I want either way.

The Solution constructor is the same kind of mismatch. The call sets varOrigValues, busyAbortTimes and busyCount explicitly to null, null and 0, and those parameters appear to have been dropped. The objective values are now named objectiveValues. I'll pass the positional arguments as before, followed by objectiveValues: objValues. I still need to look at the new signature to confirm that no remaining required parameter goes unset. Setting BestBoundByPriority[prioLevel] after construction stays as it is. A test should build a solution from a small model and check that the objective values and the best bound per priority level come through.